Looking up an installed program by name fails when the name contains regex characters. "Prx++" throws instead of matching, "(x64)" never matches a literal parenthesis, and a trailing ".exe" is stripped so loosely that "Vexed" loses letters and the lookup can hit an unrelated program. Names should match literally so that real product names resolve to the right install folder.

FindExecutableRegistry hands the user's text straight into Regex.IsMatch as ".*" + valueSearch + ".*", so the text is read as a pattern, not as literal characters. "++" is probably rejected by the regex parser, and parentheses form a group rather than matching themselves. Before that, the text goes through Regex.Replace with ".exe", where the unescaped dot matches any character. For "Vexed <id>.exe" that also removes "Vexe", leaving "d <id>", which can match an unrelated display name. I plan to escape the search text with Regex.Escape and change the strip pattern to a literal backslash-dot "exe". I prefer that over a hand-written substring check because it keeps the existing case-insensitive matching.

The test writes two uninstall keys under HKLM, both named from one fresh GUID so that nothing else on the machine can collide with them. The target has a display name with "++" and "(x64)", and its InstallLocation is the test directory. A decoy holds "d " + id but not "Vexed", and its location is the temp path, so the loose ".exe" stripping would make it show up. Each of the three search names must return exactly the test directory. The cleanup in finally removes both keys. Writing to HKLM probably needs elevation, so that still needs a look.